The project no longer builds against the current page-coverage flags. The analysis helpers and their callers still use the old member names of `PageCoverage`. The code should compile again with no change in behaviour. A failed analysis must still mean "nothing to report". A full-page scan must still prompt the user, and white fills must still offer their dialog.

Right now `AnalyzePage` returns `PageCoverage.Unknown` when `SelectPage` does not return 1 or when anything throws. The multi-page helper also seeds its accumulator `gevonden` with `Unknown`. The callers test for `Opaque`, `White` and `Image`. Those names probably no longer exist on the flags type that `AnalyzePageCoverage` returns. I am not adding aliases or a local enum. Instead I move every use onto the names the type now has. The "nothing found" case becomes `None`. The check for a page-filling scan becomes `FullPageImage`, and the white-rectangle check becomes `WhiteFill`. I also fix the doc comment so it names `None`.

One edge case needs care. The accumulator starts at `None` and is probably OR-ed page by page, so `None` has to carry no bits. Otherwise the scan check `(u.Gevonden & FullPageImage)` could fire by accident. A test should pin down three things. A page that cannot be selected, or whose analysis throws, gives a value with none of these flags set. A scanned page sets `FullPageImage`. A page with white fills sets `WhiteFill`. Separately, the signing code needs the fully qualified BouncyCastle `AttributeTable` to resolve cleanly.